The equipped-item info panel no longer matches the data and service layer it depends on. It looks up upgrade options through `MainDataManager.getUpgradeData().getUpgradeList(...)` and sends unequip requests through `MainDataManager.getApi()`. It also reads accessory fields (`RANK`, `OPTION_TEXT`) that the accessory model no longer exposes under those names. The panel should build against the current managers and model. It should still show the upgrade button only when upgrade recipes exist, show the accessory grade on the rank slider and its stat text in the stat grid, and reload after an item or accessory is unequipped.

Today the controller decides whether to show `UpgradeBtnLayer` for an item or accessory by asking `MainDataManager.getUpgradeData().getUpgradeList` with a type string ("ITEM" or "ACCESSORY") and an index, and checking `list.Count > 0`. Unequipping goes through `MainDataManager.getApi().unequipItem` / `unequipAccessory`, with a `ResponseData` callback that calls `reload()` or `reload2()`. For accessories, the rank slider reads `user_acc.RANK / 7f`, and the stat grid label uses `ua.OPTION_TEXT`. These calls and fields are out of step with the rest of the code, which is moving to the newer manager accessors.

The sibling inventory controller is switching the same lookup to `MainDataManager.GetStageManager().B(type, idx)`, which returns `List<A.RecipeInfo>`. I follow it so both panels agree on what counts as "upgradable". The check stays `Count > 0` with the same "ITEM"/"ACCESSORY" strings, so behaviour is unchanged.

For unequipping I route through `MainDataManager.GetBattleManager()`, using `H` for items and `I` for accessories, with `A.VLB` callbacks. These names are unclear, so before relying on them I need to confirm that `H` and `I` really are the item and accessory unequip calls and not swapped. The callbacks keep calling `reload()` and `reload2()` as before.

On the accessory model, I replace `RANK` with `GRADE` and keep the `/ 7f` scaling. The inventory controller likewise reads `ACCESSORY.GRADE` for its slider. For the stat label I replace `OPTION_TEXT` with `STAT_VALUE`. That field probably holds display text, since it is assigned to a `UILabel.text`, but I should check that it is a string and not a raw number. The other accessory fields used here (`SPRITE_NAME`, `LEVEL`, `NAME`, the `_SEQ` and `_IDX` ids) are left as they are.

A test should pin down that `UpgradeBtnLayer` is active exactly when the recipe list is non-empty, for both "ITEM" and "ACCESSORY". It should check that the slider value equals `GRADE / 7`. It should check that unequipping an item triggers `reload` and unequipping an accessory triggers `reload2`.